Evolution dungeon rooms do not play the way challenge dungeon rooms do. During a run there is no reward box icon, so players get no sign when an item is found and have no way to see what they have picked up so far. Evolution dungeons should behave like challenge dungeons. The box should show during play, shake at each find, and list the finds when tapped. It should then go away when the player leaves the room.

Right now EvolutionDungeonController derives straight from DungeonControllerSuperClass. It has its static m_inst and isAuthorFirstEnter, and Awake sets m_inst. Defense and tech battle rooms already play as challenge dungeons by subclassing CDgnController, and CDgnController.Create picks the subclass from roomMode. The cleanest path is to rebase EvolutionDungeonController on CDgnController and add a PvpRoomMode.EvolutionDungeon branch in Create. The alternative is to copy the challenge dungeon play logic into this class, which would duplicate it. I still need to check whatever currently builds the evolution dungeon controller, because it probably has to go through Create now.

For the icon, I plan to override PlayingStateExec so it calls base and then RewardBoxIcon.IconCreate. I also plan to override Delete so it calls IconDelete before base.Delete. That way the icon is tied to the room's lifetime. If PlayingStateExec runs on every frame, IconCreate probably needs to guard against creating the icon twice, and that needs a look. A test should walk through entering the dungeon, starting play, and seeing RewardBoxIcon.inst appear. It should kill a monster and confirm the find is announced and listed while the bag stays unchanged. Finally it should leave and confirm both the icon and m_inst are gone, with the item now in the bag.